When importing sales invoices from a single XML file or a ZIP archive, the program lower-cases the whole selected path before opening it and before remembering the folder. On a case-sensitive file system, or with any path that has upper-case letters, the file may not be found. The saved "last folder" is also altered. The path the user picked should be used exactly as given.

The import routine decides between XML and ZIP by checking LCase(Path.GetExtension(F.FileName)) = ".xml". That lower-casing is right for the test, since ".XML" must also count as XML. The same LCase is also applied to the full path in three places where it does harm. It is passed to ImportaFileXmlVendite, to zip.OpenZip, and to Path.GetDirectoryName for the UltimaPath value saved through SaveSetting. Lower-casing the whole path changes directory and file names. Anywhere case matters, the open fails, and the remembered folder comes back wrong next time.

I keep the extension test as it is and pass F.FileName unchanged in those three calls. I don't normalise case in any other way, because the only comparison that needs it is the extension check. ImportaFileXmlVendite probably needs a look to confirm it doesn't rely on receiving a lower-case name. A test should use a path with mixed case and an upper-case ".XML" extension. It should confirm the file goes down the XML branch, opens, and that UltimaPath is saved with its original case. A mixed-case ZIP path should open through OpenZip.